When an image passed to the PDF writer arrives as a MemoryStream holding non-JPEG data (PNG, for example), its raw bytes are embedded as if they were JPEG, which produces a broken image in the PDF. Only streams that actually hold JPEG data should be embedded as-is. Everything else should be re-encoded.

Right now ReadBinary takes a shortcut whenever the incoming stream is a MemoryStream. It stores NextTableValue.ToArray() in IsSending and skips the re-save to JPEG that other streams get later in the method. The comment assumes those bytes are usable directly, but the method never checks their format. Judging by the comment, the stored bytes probably end up written as JPEG data, so a PNG or BMP held in memory yields an unreadable image.

The smallest fix is to tighten the condition rather than drop the shortcut. Keeping it for real JPEG data avoids a lossy re-encode and keeps the output small. OutputMode.RawFormat already tells me the format, so I only take the raw bytes when it equals TXlsImgType.Jpeg; otherwise IsSending stays null and the existing re-save path runs. I need to check that RawFormat reflects the decoded data and not some default. A test should embed a PNG from a MemoryStream and confirm the PDF contains a valid JPEG. It should also confirm that a JPEG MemoryStream is still copied byte for byte.